The friend-list request's accessors have names that do not say what they mean. "Loaded" reads like the friends are already fetched when the flag actually decides whether to go to the server, and "Callbacks" names the holder of the succeed handler vaguely. Rename both to match the names used by the rest of the request classes, without changing behaviour.

GetFriendsRequest keeps a private loaded field behind GetLoaded and SetLoaded. In Execute, a true value clears SessionCache.friends and runs base.Execute for a real fetch. Otherwise the request marks itself done and hands a FriendListHolder built from the cached list to the succeed callback, and only when that callback is set. The name "loaded" suggests the opposite of what the true branch does, so I am renaming the pair to GetIsReady and SetIsReady. The callback holder accessor becomes GetAnswer, which probably lives on RequestBase2 or an interface the class implements. The backing field keeps its name, and both branches of Execute keep the same logic.

This is a rename only, so every caller of SetLoaded, GetLoaded and GetCallbacks elsewhere in the project still needs to be found and updated, and so does whatever interface declares them. A test should check that the not-ready path skips the fetch, calls succeed exactly once with the cached friends, and still marks itself done without calling anything when no callbacks are set.